The drag-and-drop action log in the sorting round records the wrong object ID for specimens. Whenever a player drags a bug, or the lab moves one for them, the click and release entries should carry the specimen's own number as given in its image name: dragging img_10_2 should log objectID 10. That keeps the uploaded actions consistent with the predictions for the same images. Separately, the end-game button found during setup should be reachable from the rest of the game, not held only by this component, so the finish flow keeps working.

Every log call in this drag handler builds its object ID the same way. It reads the sprite on the item's third child and passes `sprite.name` through `Constants.getIntbyImageNameLevels`. That happens in six places: the user click in begin-drag, the user release in end-drag, the lab click and release pair when an item is dropped on a wrong area (Screen_Panel, Coins, BtnEndGame or Canvas), the lab click when it is dropped on Laboratory, and the lab release after the lab has picked a category. The area argument differs between these calls (`getTagbyCat` in most, `getCatIntbyString` in the last), but the object ID always comes from that one lookup.

The requirement is that a specimen named img_10_2 is logged with objectID 10, and that both a click and a release with that ID appear in the uploaded session. `Constants` also has `getIntbyImageName`, which maps an image name to its integer ID. The Levels variant probably uses a different naming scheme or table and so gives something else for these sprites. I still need to read both helpers in Constants to confirm that `getIntbyImageName` gives 10 for img_10_2 and the right number for every image in the round.

The fix is to use `getIntbyImageName` in all six calls. Changing only the user click and release would leave the lab-generated entries logging different IDs for the same item in the same drag, which would make the action stream inconsistent. I am leaving the area arguments and positions as they are. In particular, the lab release keeps `getCatIntbyString` and is still logged after reparenting, because its comment says the area should be the category the lab chose. I am also not changing `getIntbyImageNameLevels` itself, because something else may still depend on its current output. Whether that is so needs checking before anyone touches or removes it.

The second issue is in setup. After the sorted and budget texts are filled in, the handler looks up BtnEndGame and stores it in a field called `button_finish`. Code outside this component probably needs the same button, for example to change its label to Quit after the round and send the player back to scene_levels on the next click. A reference held privately by each drag component is not a good place for that. I will store it on `GlobalVariablesManager` instead. That means declaring a static `button_finish` there if it is not already declared. Then I need to find anything that still reads the old field, here or elsewhere, and either point it at the global or remove the field. The lookup still runs every time setup runs, so the global ends up pointing at the current scene's button.

Edge cases: the wrong-area check runs before the Laboratory check and both test the item's parent, so an item dropped on Coins goes back to its start parent with a lab click and release, and is never counted as a lab query. Those two entries must also carry the image-derived ID. An item that is preselected into a category is also forced back on release, but that path does not touch the object ID. If `getIntbyImageName` has no mapping for some sprite name, every log entry for that sprite would get a bad ID. That is another reason to confirm the mapping covers the full set of 18 specimens.

A round test should drag a lab-sorted item and a wrong-area item and then finish the round. It should assert that the uploaded actions include both a click and a release whose objectID is 10 for img_10_2. It should also check that the item returns to Unsorted after a drop on Coins, that the first click on the finish button shows the finish dialog, and that after the round its label reads Quit and clicking it returns to scene_levels, which shows the global button reference is wired up.